Today the map's bundles only download after launch, and the game never loads anything from a downloaded bundle: every asset still comes from Resources. A player whose first area's bundles are missing reaches the map without its content. Offline, the map comes up anyway, and the only guard against the download failing over and over is luck. What I want is for the launcher to fetch the first areas' bundles before the map, for the map's first area to load from its bundle once saved, and, when offline with that area missing, to stop at the launcher with the download box up. It must not keep retrying.

The launcher's Start now sets the DownloadResouce step, yields one frame and moves straight on to launching the GameManager and loading MapScene. Its comment says missing map bundles are fetched later by the AssetBundleManager. On that side, IsBundleAsset always returns false and LoadAsset always goes to Resources.Load. So a bundle that downloads and passes its MD5 check sits on disk and nothing ever reads it. The test file follows this. It builds throwaway bundles from random bytes, queues them through the map downloader or by bundle name, and never checks that anything loads from the saved files.

I plan to move the DownloadResouce step to after gameManager.Launch. There the launcher can ask the GameManager to queue the user's first areas. It then waits until the manager reports the missing downloads complete, or until a DownloadMissingAssetsFailed event arrives. Either way it sets HasDownloadSmallNecessaryAssetBundle to true, which lets further downloading go only as the network allows. That flag is what keeps a failure offline from being retried at once.

MapManager.Init opens on the first area, so the launcher also checks AreaConfig.Current.items[0]. If that area still has missing unlock assets, it shows the ResourcesDownloadBox and loops, calling DownLoadMissingAsset and yielding, until the area is no longer missing. I considered letting the map open and handle the gap itself. That probably breaks MapManager.Init's lookup of the area's character, so holding at the launcher is the simpler, predictable choice.

In AssetBundleManager, IsBundleAsset should answer from the manifest's asset table. LoadAsset should load a bundle-held asset from its saved file with AssetBundle.LoadFromFile, and return null while the bundle is not downloaded rather than falling back to Resources. Loaded bundles are kept under a tag, by default the asset's path. UnloadAssetsByTag releases only the bundles no other tag still holds. Reading a new manifest has to clear both the loaded-bundle and tag tables. I still need to check that callers of LoadAsset cope with a null result for an unsaved bundle asset.

The tests need real content. The prefab bundle becomes a small text payload naming the DoorwayPrefab asset path, one path a line, so the loading path can be exercised. A Server helper writes the doorway prefab and skin-icon bundles plus a manifest. It can take a deliberately wrong prefab hash for the MD5 case. Serve then just starts the manager against that URL. The success test should confirm several things. The bytes are saved, and after a relaunch nothing is missing. IsBundleAsset is true for the prefab, the map's Doorway area is unlocked, and LoadAsset returns a GameObject. The MD5 test goes through the map downloader too. It should confirm a Disk error, no saved or .download file, the area still missing, the box up, and no storage notice.

A new offline test matters most. It serves once so the manifest is kept, then restarts and loads LauncherScene. It waits for the download box, runs a few more seconds, and then checks several points. Exactly one DownloadMissingAssetFailed fires. The manager is not downloading. HasDownloadSmallNecessaryAssetBundle is true. The box is still shown and the active scene is still LauncherScene. That pins down both no retry loop and the map being held back.